The web service methods that save or delete records such as TinhTrangDonHang, ChucDanh, LoaiDVKhac, PLIMNDichVu and the Print* entities leak database connections whenever something goes wrong. Each method opens a connection, does the DAO work and the synchronization record inside a transaction, and closes the connection only when everything succeeds. If the DAO call, the sync call or the commit throws, the connection stays open. Under repeated failures this can exhaust the connection pool and take the service down. The connection should be closed on every path, success or failure, with no other change in behaviour.

Every Save and Delete web method in this class follows one pattern. It calls Security.CheckLogin, builds the DAO and calls database.GetConnection. It then opens a using block around connection.BeginTransaction and calls dao.Save or dao.Delete (or PrintPage_SaveDataSource for PrintDataSource). Next it calls Synchronize.GetSynchronize().Save or Delete with the entity name and commits. Only after the using block does it call connection.Close(). The using block disposes the transaction on an exception, which rolls back the uncommitted work. The close is plain sequential code, though, so any exception skips it.

The cause is simply that cleanup isn't tied to exception flow. A constraint violation in dao.Delete, a failure inside the sync logger, or a failed commit all leave the connection open. Disposing the transaction does nothing to the connection. The caller gets the exception, and the connection stays open until the garbage collector finalizes it, if it ever does. With ADO.NET pooling, enough of these drain the pool.

I'm wrapping the existing using block in a try and moving connection.Close() into a finally. I considered putting the connection itself in a using statement, since IDbConnection is IDisposable. That would be tidier, but database.GetConnection() may return a shared or specially managed connection, and I'd want to check what Dispose does on it before relying on it. Close is what the code already calls, so try/finally keeps the exact cleanup semantics and only changes when it runs. The nesting order also matters. The transaction is still disposed inside the try, before the connection closes in finally, so a failed transaction rolls back on a live connection instead of after Close. Where a method returns o, the return stays after the finally, so the success path returns the same object as before.

Some edge cases. If BeginTransaction itself throws, it is now inside the try, so the connection still closes. Security.CheckLogin and GetConnection sit outside the try. A login failure throws before any connection exists, which is fine. If GetConnection throws, there is nothing to close. If Close throws inside finally, it would replace the original exception. That risk was already there on the success path, and I'm accepting it rather than swallowing errors.

The same pattern is repeated across the other web service classes: RecordSecurity, ISP, TienDichVu, Email, DataGridColumnSize and ActionLog. Those need the same treatment so the fix is consistent. A few methods there already use an explicit try/finally that disposes ts but still call con.Close() after it. Those only need the close moved into the existing finally block. I should also search the rest of the project for any remaining BeginTransaction followed by a bare Close and fix each one.

A test should force the DAO or the sync call to throw, for example by deleting an id that violates a foreign key. It should check that the exception still reaches the caller, that no partial write was committed, and that the connection is in a closed state afterwards. A loop of failing calls beyond the pool size should keep succeeding at getting connections, where before it would time out. The happy path should still commit and, for Save methods, return the same object passed in.